The two update-state flags in the `Common` class are named `Bin_Update_Falg` and `Auto_Update_Falg`, where "Falg" is a misspelling of "Flag". The misspelling shows up in every place the serial firmware-upload code sets or checks these flags. It makes the code harder to read and to search, and anyone adding new code is likely to type the correct spelling and get a compile error. I'd like both fields spelled correctly everywhere they appear. The upload behaviour must stay exactly the same, because this is a naming cleanup and nothing else.

The `Common` static class holds the shared state for the serial upload. Two of its booleans carry the misspelling: `Bin_Update_Falg` and `Auto_Update_Falg`. `Bin_Update_Falg` is cleared when the port opens and set when the user starts an update. The receive handler checks it once the checksum in `uart_rcvbuf[0..1]` matches `Bin_CRC_UInt16`. It is cleared when the page count passes `Page_size`, when the 174 reply arrives, and when the checksum does not match. It is also set again after `serialPort1_WriteStart()` in the receive-mode branch. `Auto_Update_Falg` is set after each page reply and after the reply to the 160 start frame, and cleared at the end of the upload and on a checksum mismatch.

The problem is only the spelling. It is consistent enough to compile, but it invites mistakes and shows up badly in searches and code review. Both fields are public statics, so their names are effectively an API inside the project.

I considered leaving the old fields in place as aliases, or adding properties that forward to them, so any outside reference keeps working. That adds a second name for the same state, which is exactly the confusion I'm trying to remove. Two names would also make it easy for one path to set one name while another path reads the other, if they ever stopped being true aliases. This is a single WinForms project with `Common` nested in it, so a straight rename of both fields and every reference is cleaner. The compiler will catch any reference I miss. I still need to search the whole project, including designer files and any other forms, for the "Falg" spelling, to confirm nothing outside this file uses the fields.

The edge case I have to watch is not changing logic by accident while editing these lines. The clearing order at the end of an upload must stay as it is: `progressBar1.Value = 100`, then both flags false, then the transmit buffer cleared and command 167 sent. The same goes for the mismatch path, which clears both flags and resets the progress bar to 0. The receive-mode branch sets `Bin_Update_Flag` true after `serialPort1_WriteStart()`, and that ordering stays too. Every assignment keeps its value. The field declarations keep their type and modifiers, and keep their position among `Find_Page`, `Update_Page`, `Inquire_EN` and `Link_EN`.

Nothing else should need to change. There are no string literals, serialized settings or persisted keys involving these names as far as I can tell, since they are plain in-memory statics. Probably no reflection or config refers to them either, but I'll confirm with the project-wide search.

For testing, the key point is that a build succeeds with no remaining reference to the old spelling. Beyond that, a behavioural check should confirm the flags still move as before. Opening the port leaves the update flag false. Starting an update sets it and sets `Update_Page` to 1. A matching-checksum page reply sets the auto-update flag and advances the page. Passing `Page_size` clears both flags and pins the progress bar at 100. A checksum mismatch clears both flags and zeroes the bar. If there is no automated harness for the serial handler, I'll run one upload against a device or a loopback simulator to confirm this.